The Pages3 back-office tab and action files import HTML renderer helpers through `using static` directives they no longer rely on. These imports clutter the files and tie them to renderer namespaces. Each file should keep only the imports it actually uses, while building and behaving exactly as before.

This VisitorsManager tab file opens with `using static` imports of `Renderer.Html.Async.Vanilla.Dom`, `Vanilla.Widgets` and `Bootstrap4.Dom`. The class body probably calls none of their members by bare name. The same leftover imports sit across the PagesManager and VisitorsManager tabs and actions, along with unused aliases like `Two`, `Img` and `Holder`, so I am cleaning up all of them together. In this file I drop the three static imports and keep the `Table` alias and the other normal usings. Before removing each one, I still need to check that nothing in the file resolves through it.

The risk is quiet name resolution. Once a static import is gone, a bare call may stop compiling or bind to something else. The sibling chart tabs show this: `AddChart` becomes `this.AddChart`, and PagesManager's `Pages`/`Redirects` need to be qualified as `Tabs.Pages`. Keeping the imports would hide that ambiguity. The check here is that the build succeeds and the tab renders the same as before.